The timing code writes its seconds conversion as a cast literal, `(float).001`, instead of a float literal. It reads awkwardly and is inconsistent. I want it expressed as a plain float literal across the codebase, with the lockout and fade timing behaving exactly as it does now, so it is easier to read and maintain.

In this file, two timers turn `gameTime.ElapsedGameTime.Milliseconds` into seconds by multiplying by `(float).001`. One is `ActiveTime`, which gives the 2-second lockout. The other is `texFadeTime`, which drives the unlock-queue texture fade. The cast on the literal is noise. `.001f` is the same single-precision constant, and the int milliseconds value is promoted to float either way, so the result does not change. The comparisons against 2 and 3 and the alpha stepping are unaffected. I'm writing the literal directly rather than moving the conversion into a helper, because the edit should stay local and not change behaviour.

The same cleanup fits the gameplay class. There I drop the redundant `(float)` cast on `gameTime.ElapsedGameTime.Milliseconds` where it is added to `dbMilliseconds`, remove the unused `viewport` and `width` locals, and return the `Unproject` result directly. Other files may contain the same `(float)` pattern and still need a look. A test should pin the timing: after frames totalling 2 seconds, `ActiveTime` reaches 2 and `Active` becomes true, the same as before.